The helicopter seat-change and enter/exit coroutines are cluttered with noise: redundant trailing `yield break` statements, and loops that never actually loop. This makes the timing logic for fading, camera switching and exiting harder to read and review. I want these coroutines tidied into plain, straight-line code. Observable behaviour must stay exactly the same: the same messages, the same waits and the same order of calls.

In `InCarEffect` and `OutCarEffect`, the body sits inside `for (;;)`, and each pass ends in `yield break`. So the "loop" runs once. It sends `FadeIn` to `BaseLogic._player` (1.8f or 0.8f), waits 0.7 or 0.4 seconds, then calls `SetCameraView(true)` or `ExitCar()`, and stops. The infinite-loop shape suggests repetition that never happens. I'll flatten each body to those three statements. The other coroutines (`IEGoToDriver`'s tail, `IEGoToGunner`, `IEGoToPassenger`, `ExitCarSleep`) end with a bare `yield break` that adds nothing, because falling off the end of an iterator finishes it the same way.

The one catch is the compiler. A method returning `IEnumerator` is only an iterator if it contains some `yield` statement. If that trailing `yield break` is a method's only `yield`, removing it causes a compile error about missing return values. Before dropping it from each method, I'll check that the method still has a `yield return` earlier in its body. That is probably a wait before the seat choice is applied, or before the message in `ExitCarSleep`. If a method has none, I'll keep the `yield break` there. Nothing else needs to change, because callers still start these coroutines the same way. A check should confirm that each effect coroutine sends its fade message once, waits the same duration, then makes its single call and ends.